Objects registered through UsakoreManager get their Start called automatically on the first manager Update after creation. The owning code cannot pick that moment, and may end up with Start run twice or before setup is done. The manager should only create, update and clear entries, and leave starting to the owner.

When an entry is created, the manager puts the same UsakoreBase in both m_usaList and m_startList. On the next Update it calls Start on everything in m_startList, empties that list, and then updates a copy of m_usaList. The result is that Start always runs on the next manager Update after creation, whether or not the caller has finished configuring the object or has already started it. Clear empties both lists. Any removal path for a single entry probably only touches m_usaList, so an entry removed before the next Update could still have Start called on it. That needs a look.

I could add an opt-out flag so some entries skip the automatic start. But that keeps two start paths alive and leaves the timing question open. Dropping m_startList entirely is simpler. Create, Update and Clear then no longer track pending starts at all. Every caller that relied on the automatic Start probably needs to call Start itself, so I have to check all users of the create method. A test should pin down three things: creating an entry and running Update never invokes Start, Update still ticks every registered entry, and Clear still destroys them all.